KeyboardFinger's trigger handlers look things up in a roundabout way. They call other.GetComponent<Collider>() to get the tag, the game object and the KeyboardButtonController, even though other already is that Collider. This makes the key highlight and dim logic harder to read and does extra component lookups on every trigger event. The handlers should read plainly and behave exactly as they do now.

In OnTriggerEnter and OnTriggerExit, every access goes through other.GetComponent<Collider>() first. That covers the "Letter" tag check, the gameObject comparison against activeButton, and fetching the KeyboardButtonController. But other is already the Collider passed in by Unity. That call probably returns the same component, or at least one on the same GameObject. Either way it yields the same tag, the same gameObject and the same sibling components, so the detour adds a lookup and adds nothing else. I'll use other.tag, other.gameObject and other.GetComponent<KeyboardButtonController>() directly. The logic stays the same. On enter, a different active key is deactivated before the new one is activated and stored, and a haptic pulse fires. On exit, the exited key is dimmed, and activeButton is cleared only if it matches.

The same redundant self-lookup shows up elsewhere. MenuGroup passes GetComponent<MenuGroup>() where this will do, and Targethit passes GetComponent<Targethit>() to HandleTargetHit. I'm cleaning those up together. A test should check a few things: entering key A then key B leaves only B active, exiting A while B is active keeps B, and exiting the active key clears it.